The Trim File Name and Preview Trim File Name buttons do nothing when clicked. Their click routines exist, but nothing runs them, so users cannot trim or preview trimmed file names. Both buttons should run their routines again: a real rename for one, a preview for the other.

Right now Button_Trim_File_Name_Click and Button_Preview_Trim_File_Name_Click are plain private subs with the event signature but no Handles clause. Unless the designer or some AddHandler call wires them, which I still need to check, a click never reaches them. The same problem shows up elsewhere on Form1, in the FTP, email settings, edit-check and LinesToDisplay handlers. So I treat this as one pattern and fix the whole group the same way.

I'm adding Handles Button_Trim_File_Name.Click and Handles Button_Preview_Trim_File_Name.Click instead of AddHandler calls in Form1_Load. Handles keeps each wiring next to its routine and needs the controls to be declared WithEvents, which I need to confirm. I also have to make sure nothing already wires these handlers, or each click would fire twice. A test should raise OnClick on each button of a prepared Form1 and check the result. Trim should actually rename the file. Preview should leave it unchanged, because it passes "False" to Trim_File_Name_Click.